When our car hits another car, the other car is supposed to break apart, with every part under its detachable-parts child flying off on its own physics. Today only about half the parts come loose and the rest stay attached to the wreck. In the hit branches that also turn off each part's wheel rotation, the wrong part gets disabled, or the code throws if a sibling has no WheelRotationScript. I want every part to detach and every part's wheel rotation to be disabled, in all four collision branches, so the crash looks complete and raises no errors.

Each of the four collision branches in HitOtherCar takes child 2 of the hit object as the group of detachable parts. It loops over that group's children with an index running from 0 up to childCount. For each part it adds a Rigidbody, pushes it along transform.up times 10000, sets the mass to 10, adds a BoxCollider, and calls SetParent(null). In the first branch, a comment next to that loop already says only about half the parts detach. In the other three branches, the loop body also disables the part's WheelRotationScript after the unparent.

The cause is the loop direction. Calling SetParent(null) removes the part from the group, so childCount drops by one and every later sibling moves down one index. The loop then increments i and skips the part that just slid into slot i. With an upward index and a shrinking count, roughly every other part never gets processed. The WheelRotationScript line has its own version of the same problem. It runs after the unparent, so GetChild(i) returns a different sibling than the one just set up. On the last pass, i can equal the new childCount, and GetChild throws.

My fix is to run the loop downward, from childCount-1 to 0. Taking the last child off leaves every lower index where it was, so every part is visited exactly once. I also move the WheelRotationScript disable to just before SetParent(null), so every call in the body acts on the same part. I thought about fetching the child once into a local variable, or looping while childCount is above zero and always taking GetChild(0). Either would work. Counting down keeps each loop body almost unchanged, though, and applies the same way to all four copies. Folding the copies into one helper would be cleaner, but that is a larger refactor than this bug needs.

Edge cases: an empty group means the loop does not run at all, same as now. A part that has no WheelRotationScript will still throw a null reference in the three branches that disable it. The comment already states that requirement, and now it applies to every part instead of a shifted one. The processing order reverses, so parts detach last to first within a single frame. I don't expect that to matter, because each part gets the same force and mass. The first branch's comment should be rewritten to explain why counting down works, rather than describe the old skipping. The comment in the second branch about the shifted index should go, keeping only the note about the WheelRotationScript requirement.

Nothing outside these loops seems to need changing. The code after each loop, which makes the hit car's Rigidbody non-kinematic and changes Time.timeScale, stays the same. Whether other scripts count children under child 2 later on is something I still need to check, since after this change that group will always end up empty.

A test should build a car with child 2 holding several parts, say five, each with a WheelRotationScript, and trigger each branch. It should then check that the group has zero children left and that every part has a Rigidbody with mass 10, a BoxCollider, a null parent, and, in the three branches that disable it, a disabled WheelRotationScript. It should also check that no exception is thrown, including with both odd and even part counts.